The public static flag on Form1 that records whether the picture-guessing game is running is misspelled "isGmae1". Every reader and writer of the server code, and the test suite that resets this flag between tests, has to repeat the typo. That makes the flag hard to search for and easy to mistype. The flag should be spelled correctly everywhere it is used, with no change in game behaviour.

Form1 declares `public static bool isGmae1 = false;` next to `isVote`, `VoteType` and `Game1_Result`. The server uses it in four places. A newly added client gets "6000" when a game is in progress. `RemoveSupporter` calls `Game1NextTurn` when the drawing player (`NowTurn`) leaves. The "00" chat branch compares the message against `Game1_Result`. The vote handler sets it to true before calling `Game1NextTurn`. The name is a plain transposition of "Game" and doesn't match the `Game1_Result` and `Game1NextTurn` it sits beside. I'm renaming the field itself to `isGame1` rather than adding a correctly named property that forwards to the old field. The field is static and public, so every use site is a direct reference. Keeping both names would leave the typo around indefinitely.

The rename has to reach every reference in one go, or the build breaks. That includes the test class, whose setup resets `Form1.isGame1 = false` and whose comment lists the static state. I'll search the whole project for any other occurrence of "isGmae1", such as designer code or other forms, since anything I miss probably won't compile. The logic stays identical, so the existing tests already cover it. I'm adding no new test beyond making them build and pass with the corrected name.